The stored-procedure call fails or builds the wrong command whenever a number record's text fields contain curly braces, for example a SchemaGUID in braced form or an account number or item code containing "{" or "}". Such values should pass through literally so the call succeeds.

Right now strExec starts with the placeholder "exec {0} ". Every parameter value, each already put through String.Format, is appended after it. Then the whole assembled string goes through String.Format a second time to fill in DatabaseTableName. That second pass treats any brace inside AccountNumber, ItemCode, SchemaGUID or the other values as format syntax. A GUID written as "{...}" makes String.Format throw a FormatException. A value like "{0}" would quietly be replaced by the procedure name.

The fix is to put DatabaseTableName into the command text when it is appended and pass strExec.ToString() straight to Sql.ExecuteGetFirstValue, so no second formatting pass runs over user data. I could instead double every brace in each value before the final format, but that is easy to forget for the next parameter someone adds. Building the string in one pass removes the problem at its source. The per-parameter String.Format calls are fine, because there the values are arguments, not part of the format string.

A test should call this with a SchemaGUID in braced form and an ItemCode containing "{0}". It should assert that no exception is thrown and that the executed text holds those values literally after the procedure name.